The message center menu keeps the callback that closes its hover popups in a field named `_contacterFromClose`. That name suggests a single contacter form, but the field actually collects the close handlers of every open popup: push, share and notice. The share and notice hover handlers also store their popup in a local called `push`, copied from the push handler. Both names mislead anyone reading or extending the menu. Rename the field and the locals so each says what it holds. Hover and leave behaviour must not change at all.

Today each hover handler gets a popup from `MessageDisplayForm.InterFace` and places it with `GetPoint`. It adds the popup's `StartClose` to the `CloseForm` delegate field and hooks `FormClosed` so the handler is removed when the popup goes away. `btn_Leave` then invokes the delegate if it is non-null, so a leave reaches only the popups still open. The existing comment in the push handler already says this. The field's name, `_contacterFromClose`, says none of it: it reads like it belongs to a single "contacter" form, and it hides that the field is a multicast list of close callbacks for all popups.

I'm renaming the field to `_closePopups`, which states its role: invoking it closes the open popups. In `btnShare_MouseHover` and `btnNotice_MouseHover` the local is still called `push`, carried over from the push handler. I'll call them `share` and `notice` so each handler names the popup it makes. The push handler keeps `push`, which is already accurate there.

I considered folding the three near-identical hover bodies into one helper that takes the display type and list. The code invites it, but that changes structure, and I want this to be a pure rename with no chance of changing behaviour. That can be a separate step. The delegate type `CloseForm` and its comment stay as they are.

Every use of the field is in this file: the declaration, the three handlers and `btn_Leave`. Since it is private, nothing outside the class can reference it, so no other file needs touching. The lambdas in `FormClosed` capture the local, so each must refer to the renamed local consistently, or the handler does not compile. No new behaviour needs testing. A manual check should confirm that hovering each button opens its popup, leaving closes all open ones, and a popup that closes on its own does not get a close call on the next leave.